The accessories dialog presenter reads each button's current assignment in several unrelated ways. Some getters ask a per-button state resolver, some a per-button mapper, and some an icon selector, each with its own method name. The focus highlight, the check overlays and the "go dark" overlays should all read one consistent, per-button source for "what is this button mapped to right now". The opacity each property returns must stay exactly as it is today, and the comments that describe these properties should use the same wording as the code.

Today the focus-highlight getters, OpacityFocusTriangle through OpacityFocusR2, each call a different static helper: TriangleStateResolver.Resolve(this), CircleStateResolver.Resolve(this), and so on. Each compares the result with that button's default icon, for example Icon7 for Triangle, Icon4 for Circle, Icon0 for Up and Icon11 for L1. If the button's disabled flag is absent and the icons match, the getter returns ArrayStore.GetDouble(4). Otherwise it returns GetDouble(2). Elsewhere in the same partial class the R2 checks call R2ButtonMapper.GetMapping(this), the L2 group calls L2IconSelector.GetIcon(this), and the Square group calls SquareStateResolver.GetState(this). The same question goes through four different shapes of call.

That split is the problem. Each helper takes the presenter and digs the mapping out on its own. From the call sites I cannot tell whether they agree with each other. A reader has to check every helper to be sure that "current mapping of R2" means the same thing in the focus group as in the check group. I want one named member per button on the presenter, ButtonMapTriangle, ButtonMapCircle, ButtonMapUp, ButtonMapR2 and the rest, and I want every getter to read that member. I prefer this to giving the helpers one common method name. Renaming the helpers would still leave a separate lookup per button and would still pass `this` around for the presenter to query itself.

The conditions stay the same. Each focus getter keeps its disabled-flag number (161 for Triangle, 162 Circle, 163 Cross, 96 Square, 1 Up, 4 Down, 2 Left, 44 Right, 164 L1, 165 L2, 166 R1, 167 R2). Each keeps its default icon and its GetDouble(4)/GetDouble(2) split. Only the source of the mapped icon changes. The comment above the group should say "ButtonMap holds" instead of "resolver returns". The same wording goes into the PS getter comments, the R2 pairing comment, the L2 reference-matching summary and the Square group summary, so the prose follows the code.

Comparison semantics are the edge I have to watch. The L2 overlay group uses ReferenceEquals, so ButtonMapL2 must hold the exact DeviceIcons instance and not an equal copy. Other groups use ==, and I should probably check what that operator means for DeviceIcons before I assume the two behave alike. A null or unexpected value, including Icon14 or Icon15, must still fall through to the non-highlighted value in every group. There is also timing. The PS getter is documented as computed on every read and never cached. If the ButtonMap members are stored values and not computed, whatever sets them has to raise change notifications for the dependent opacity properties, or the bindings will go stale. That wiring still needs a look.

The same substitution runs across the other partial files of this presenter: the R2 checks, the L2 go-dark group, the Square checks and probably the remaining button groups. The old resolver, mapper and selector types may then have no callers. I need to search for them before I delete or keep them. Each ButtonMap member has to be fed from wherever those helpers currently got their data, so its value matches what the helper returned.

A test should pin the focus behaviour for each button in three cases. With the default icon and no disabled flag, the getter gives GetDouble(4). With the disabled flag set, it gives GetDouble(2) even when the icon is the default. With any other icon, it also gives GetDouble(2). For the check groups, a test should confirm that exactly one property per button returns GetDouble(2) for a given mapping, and none does for an unpaired icon. For L2, an equal but distinct instance must not match.